After unfriending someone on the friend screen, reading a friend's cat colour fails. The failure is logged against the cat_color key, and the removed friend's row can still show. The colour should be read correctly so the list refreshes cleanly after the friend is removed.

FriendMain builds each friend entry from the result row. For `cat_color` it calls `getValue<CatColorConst>` with a default of 0. The neighbouring enum fields, `element` and `cat_rarity`, go through `getEnumValue`. `getValue` probably does a straight cast of the stored value, and for an enum type like `CatColorConst` that cast fails. The failure gets reported mentioning the cat_color key, and building the list likely stops before the stale row is replaced. The fix is to read `cat_color` with `getEnumValue<CatColorConst>`, the same way the other enums are read. I'll keep the default of 0, which presumably maps to the first colour value. Changing `getValue` itself to handle enums is an option, but it would affect every caller. The enum helper already exists for this case.

The test should run the unfriend flow and check one thing on the last screen and one across the whole output. The removed friend's name (ミケ) should be gone, and no `<key=cat_color` diagnostic should appear anywhere in the output. Other places that read `cat_color` with `getValue` probably need a look too.